The "Leave alliance" button shows the imperial cost of joining an alliance instead of the cost of leaving, so players see the wrong price before they commit. The applicant poll panel has a related problem. Once it has been hidden, or its controls disabled, it does not reliably come back with a working name button and Yes/No buttons when a new candidate poll arrives. Both should reflect the current state so players can see the real price and vote on applicants.

When the labels are set up, `leaveAllianceBtnImpTxt` is filled from `SharedConstants.JoinAllianceCostImp`, which is the same constant used for the join button. That is a copy-paste slip. The leave button should use `LeaveAllianceCostImp`. Fixing it at that single assignment is enough, because nothing else writes that label in the visible code.

In the poll refresh, the branch with no polls calls `poll.gameObject.SetActive(false)`. The branch with a poll only sets the candidate's name and `candidateUserId`, and never turns the panel back on. So after one empty refresh, a later candidate stays invisible. The applicant name button and the `yesBtn`/`noBtn` controls are probably disabled after a vote elsewhere, and this branch does not restore them either. I'd rather have this branch restore the whole visible and interactive state explicitly than count on some other path to undo it. A new poll should always start fully usable. I still need to check where those buttons are turned off, so the two paths stay consistent.

Separately, in the alliance-selection fallback I'll qualify `availableAlliances` with `this.` to make it clear the field is meant. I'll confirm there is no same-named local that this changes. The test should assert that the leave button's second `Text` child reads `NumToShortStr(LeaveAllianceCostImp)` before clicking leave. Ideally there should also be a check that the poll panel reappears with enabled vote buttons after an empty refresh.